When saving an animation with no earlier save remembered, the save dialog opens in the parent of the configured dungeon folder instead of the dungeon folder itself. The dialog should start directly in the dungeon folder, so users land where their work lives. Separately, the settings form opened from the status bar asset-pack label should be cleaned up properly once it closes.

The animation save handler picks a starting folder in order: the folder of the last save, then DungeonPath, then the animation's own folder. For LastAnimSaveFilePath, Path.GetDirectoryName is right, because that setting holds a file path. DungeonPath holds a folder, though, and GetDirectoryName on a folder returns its parent unless the path ends in a separator. So a dungeon at "C:\dungeon" opens the dialog one level up. The fix is to assign DungeonPath straight to InitialDirectory and to reword the comment to match. The same GetDirectoryName-on-a-folder pattern is used for AssetPackPath and DungeonPath in the model open dialogs elsewhere and needs the same correction. Other uses of DungeonPath probably need a look too. A test should open a dialog with no remembered file and assert that InitialDirectory equals the configured folder exactly.

In toolStripStatusLabelAssetPack_Click, a SettingsForm is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. RefreshStatusBar still runs afterward so the label reflects any changed path.